When a column run that already has rebar in single (simple) mode is re-applied in continuous member mode, the main bars apparently keep their old lengths instead of gaining the laps into the column above or below. Re-applying with different laps should replace the main bars so their lengths are right.

ColumnRebarWorkflow tags each main bar with a key made from the point index, the BarsX and BarsY counts and the base hook flag. The existing comment says that putting the layout in the key makes a layout change replace every main bar. The lower and upper laps are not in the key, though. Switching from Simple to Continuous changes only the laps, so the keys probably match the existing bars and the sync leaves them at their single-mode length. I plan to add SyncTags.Number(lowerLap) and SyncTags.Number(upperLap) to the main-bar key and update the comment to say that a lap change also replaces the bars. This keeps the existing replace-on-key-change pattern and avoids adding a separate length comparison.

The existing member test only runs the workflow once on a clean model, so it cannot catch this. In the member case I want it to apply the defaults in single mode first, then apply again in member mode. It should then assert that every MAIN-tagged bar has the expected total length, including the 800 mm lap. I still need to check whether other bar kinds whose length depends on laps need the same key change.